In M_AllInfoRightUp, the refresh handler and the background-switch code use unclear local names such as obj4, vector and a one-use x. This makes the notification payload parsing and the position tweak hard to follow. Give these locals descriptive names and drop the needless temporary, so maintainers can read the code easily. Behaviour must stay the same.

In all_info_right_up_refresh, the notification's e.data goes into a local named obj4. If it is not already a string it is coerced with RuntimeServices.Coerce, then cast to the string that gets split on '|'. The name says nothing about its role. I'll call it payload, which also matches the comment that already calls it the payload. The coerce-and-cast path itself stays as it is.

In the branch that hides One_Bg and shows Two_Bg, a local int x is set to 2 only to be assigned to a copy of PositionObj.localPosition named vector. I'll rename the copy to positionObjPos and assign 2 directly. I'll drop the temporary rather than turn it into a named constant, because it is used once and the comment nearby explains the intent. The copy-modify-write-back sequence has to stay, because Vector3 is a struct. Assigning the int literal 2 to the float field gives the same value as before. Nothing outside these locals changes, so callers and tests should be unaffected. A quick check that the "gold|copper|merit" parsing and the x position still behave the same is enough.